The Azure and Amazon S3 storage classes each carry their own copy of the file-existence check and the folder-delete logic, word for word the same. Every fix has to be made twice, and they can drift apart. These shared behaviours should live in one place that every cloud storage backend gets for free.

Today MSAzureStorage and AmazonS3Storage each define IsFileExists as "GetFileInfo returns non-null". Each also defines DeleteFolder as DeleteFile on FolderPrefix(path) with a null historyId. Only GetFileInfo and DeleteFile differ between the backends. Both classes already use FolderPrefix, which probably comes from their common base class, so I move the two shared methods there. The base gains abstract GetFileInfo and DeleteFile, which the backends now override. I am not using an interface with default methods because the base already holds shared helpers, and an abstract contract makes any future backend supply both primitives.

In this file that means marking GetFileInfo and DeleteFile as override and deleting the local IsFileExists and DeleteFolder. The optional isExtended default must match the base declaration so callers who omit it behave the same. I still need to check whether any other subclass of the base now fails to compile for lack of these overrides. A test should confirm that DeleteFolder on each backend still removes only the folder's marker blob or object. It should also confirm that IsFileExists still returns false when GetFileInfo returns null after an error.